The iterator that splits an embedded SQL resource into batches at "GO" lines never disposes the reader it opens over the resource stream. Each time a script is read, the reader and the stream under it are left for the finalizer. The reader should be closed deterministically: when the whole script has been read, and also when a caller stops enumerating early.

Right now the method gets the manifest resource stream from the executing assembly and wraps it in a StreamReader. It then reads line by line. Lines are gathered into a StringBuilder, and when a line equals "GO" (case-insensitive) it yields the non-blank accumulated text. The reader is never disposed, so the resource stream stays open until collection. Because this is an iterator method, a plain Dispose call at the end would also be skipped whenever a consumer breaks out of the loop or an exception interrupts it.

Wrapping the reader in a using block fixes both cases. The compiler runs the finally block when the enumerator is disposed, and foreach does that even on early exit. Disposing the reader also closes the stream, so the stream needs no using of its own. The splitting logic stays exactly the same, including any trailing handling after the loop. A test should check that all batches still come out in order, and that a partly enumerated sequence, once disposed, leaves no reader open.